When a player opens a battle report mail from a fight against a monster (for example the pirate sloop) and presses the present button at the bottom of the mail, the items that report holds should move into the player's inventory. Once that happens, the mail should be left empty and a short "Items obtained" popup should list what was gained, such as hard leather and a 1-minute speed-up. Today this path is not exercised end to end. It needs to work and stay working, because battle rewards are how players get materials and speed-ups.

The mail tests run against a live game session. Their Dispose method sends the player back to the home port by clicking each mail form's own close button: the text popup, the basic popup, the bookmark dialog, the user search, the letter writer and the mail list. Claiming items from a battle report brings up a new form, the short item popup, and none of those clicks closes it. Since the comment says these forms survive UIFormManager.CloseAllForms, a leftover popup would probably leak into later tests. So teardown needs to click GetItemShortPopupDlg/Button_Confirm first, before the mail forms below it are closed.

For the test, I need a battle report that carries known items. The server side provides a way to deliver a monster report for monster 1001, and per MonsterInfo.json the pirate sloop drops hard leather (28001) and a speed-up (3001). Other battle mails may already hold items as well, and claiming with Button_Present may take all of them. So I won't assume fixed counts. I'll compute the expected totals as what the player holds now plus everything held in BATTLE-category mails for those kinds, summing the count slot of each item entry. The assertions then check that the list shows "Battle report: pirates" with "Pirate Sloop", that after pressing present the confirm button appears, and that the screen reads "Items obtained" with both item names. Server-side counts must equal the expected totals and the report's Items must be empty. Because the client inventory updates asynchronously, I'll wait until Inventory.GetItemNum(28001) matches rather than asserting it right away.

Edge cases: the player may hold none of an item, so the lookup must default to zero through TryGetValue and not throw. The popup arrives after a server round trip, so I wait for its command to exist before reading the screen. A short "wait 5" lets it render before I take the snapshot.

Other jobs' tests count the player's items, so this test must put the totals back. I'll call GiveItem with negative deltas (original minus expected) for both kinds, then wait until the client inventory shows the original counts again. The server needs DeliverMonsterReport and a GiveItem that accepts negative amounts, and the client needs the present button to claim items and show the popup. Those probably change elsewhere and still need a look.